When a recording event is created, the streams in the response come back without the event's id. Each stream should carry the id of the event it belongs to, so that clients can link streams to their recording event without extra lookups.

The mapping that turns a domain RecordingEvent into a CreateRecordingEventResponseModel maps each domain stream into a CreateRecordingEventResponseModel.StreamModel through ctx.Mapper. The domain stream does not hold its parent event's id, so that per-stream map has nothing to fill RecordingEventId from. Every reply stream therefore ends up with the default value. The model already has the event id in RecordingEventId. After building it, I loop over model.Streams and copy that id onto each stream. I could pass the id down through mapping context items instead, but the stream profile would then depend on a caller remembering to set them. A post-pass in this one place is simpler.

Streams can be null when src.Streams is null, so I fall back to an empty array to keep the null case working. The unused Models.Mutators using also goes. A test should map an event that has several streams and check that every stream's RecordingEventId equals the event's id. A second test should map an event with null streams and check that the mapping does not throw.